In ForJoin59 (and the sibling ForJoin scripts), each tile casts a ray right or down every frame and stores the hit, the distance and its own transform. When a ray misses, the distance field keeps whatever it held from the last hit. Any code reading these distances to decide whether two tiles are adjacent can therefore see an old, short distance and treat a tile as joined after its neighbour has moved away. A miss should leave the distance reading clearly as "nothing there". The stored hit may keep its old value. The transform field should still refresh every frame.

Today every named tile branch in ForJoin59 ("u", and the others using the R and D suffixes, through "a") follows the same shape. It calls Physics.Raycast from v to the right or downward. Only on success does it write the hit struct and hit.distance into fields such as HuR/DuR or HaD/DaD and draw a one-unit debug ray. After the if, it always assigns the transform to the M field. The existing comment on the "u" branch admits that HuR and DuR go stale on a miss. That is the root of the problem: a distance field holds no marker for "no hit", so the last real distance persists indefinitely once the neighbour leaves.

My fix is to give each raycast an else branch that sets its distance field to Mathf.Infinity. I chose infinity over zero or a negative sentinel because readers probably compare these distances against a small threshold. Zero would look like touching, which is the wrong result. A negative value could slip through a "less than" check unless every reader also tests for it. Infinity fails any sane proximity test on its own. I could also reset the RaycastHit field, but a default hit carries a null collider. Readers that dereference it would then break, and leaving the hit alone keeps the change narrow. The M transform assignment stays exactly where it is, outside the if/else, so it still refreshes every frame.

This needs to happen in every branch, not just "u": DuR, DeR, DlR, Do1R, DcD, DeD, DdD, DiD and DaD each get their own else. I also have to rewrite the "u" comment so it says HuR keeps the last hit and DuR becomes infinite. The same pattern appears in ForJoin24, ForJoin158, ForJoin195 and other scripts, so I'm applying it there too for consistent behaviour. I still need to check whether any consumer of these distances does arithmetic on them, such as summing or subtracting, where infinity could spread in surprising ways. I also need to check whether any consumer assumes a finite value.

A test should place a tile with a collider to its right so the distance is finite. It should then remove or move that neighbour and confirm that after the next Update the distance field reads Mathf.Infinity, the hit field is unchanged and the M field still points at the tile's transform. The test should also cover the downward branches the same way.